Confirming the duplication of object–category links to another company in the category-link screen does nothing. The user picks the target company, presses OK on the confirmation, and the copy is silently skipped. OK should perform the copy, and Cancel should not.

In the duplication handler, the selected company comes back from the selection form. The code then asks for confirmation with clsMessaggioCustom.showOptionOKCancel using Err067. It only proceeds to ClsDIFF_LinkOggettiCategorie.DuplicaAssociazioneTraAziende when the result equals DialogResultBF.Yes. An OK/Cancel dialog probably returns OK or Cancel and never Yes, so the condition is never true and the copy never runs. The fix is to compare against DialogResultBF.OK. I prefer that to changing the dialog to Yes/No, because the prompt is meant to be OK/Cancel. The same mismatch appears in the grid-deletion and object-duplication handlers of the TelerikWinFormGriglie screen, and those need the same correction.

A test should drive the confirmation with the OK button and check that the links and their field rows appear in the second company. A second run with Cancel should leave that company unchanged. The existing check that itemSelezionato is not empty stays as it is.